The channel-import helpers currently force the provider into the concrete Provider type before building import parameters. Import should take whatever network provider it is handed, as-is, so the import path no longer depends on that single concrete type.

In both import helpers, the one that converts Channels and ImportChannel2, the BaseNetProvider that comes in is cast to Providers.Provider before it goes into the ImportChannelsParams constructor. The cast presumes every provider reaching this code is a Provider. It is redundant at best. At worst it throws InvalidCastException for any BaseNetProvider that is not a Provider. I plan to widen the ImportChannelsParams constructor, elsewhere, to accept the base provider type. Then these call sites can pass prov directly and the explicit conversion goes away. The other way would be to keep casting and add type checks. That would only hide the coupling and leave it in place.

The same cleanup reaches other spots that chain casts, such as the double cast around DvbTunerProvider in the TV sources UI, which collapses to one cast. I still need to check what ImportChannels and the report manager read from ipar's provider, because they may assume Provider-specific members. A test should import channels through both helpers using a non-Provider BaseNetProvider and confirm that no cast fails and the report still gets added.